The code has casts that convert a value to the type it already has, such as an int weapon index cast to int again. They make conversions hard to read and trip analyzer warnings. I want them gone across the project, with behaviour unchanged.

In the weapon-icon tap handler, when an icon is tapped to bring up weapon info, the code casts weaponimage.WeaponIndex to int before storing it in PremiumCurrency.LayoutSharedData.equipmentSlotIndex_ID. Two lines earlier the same value is cast to Weapon for weapontypetapped. The int cast only makes sense as noise: WeaponIndex is probably already int. If it were an enum, the cast would be needed and dropping it would break the build. So I drop only this int cast and keep the Weapon cast, which is a real enum conversion.

The same cleanup applies elsewhere. In the merge text, weaponRef appears to be typed as Weapon already. In the travelling merchant's percentage, one float cast in the division is enough, because keeping (float)tsm_d still makes it floating-point division and the truncation to 31 in the comment's example holds. The main check is that everything still compiles. A test should confirm that tapping an icon stores the same index into equipmentSlotIndex_ID as before, and that only that icon stays selected.